The ARTP interpretation no longer builds against the current shared enums. It still refers to the old reference-set names (ECCS_1993, ECCS_1993_update, ECCS_2020, GLI, NHANES_3) and to the old forced and relaxed test kinds. The reference-set and test-type enums have been renamed across the business layer, and the ATS 2005, ATS 2021 and NICE 2010 interpretations are being brought in line as well. ARTP should use the same names and keep its behaviour: the same age, height and gender range checks for each reference set, and the same choice of best forced and relaxed tests. Otherwise the solution does not compile.

Right now the ARTP interpreter first decides whether the patient's vital statistics fall inside the valid range for the chosen reference set. It then fetches the individual best forced test and the best relaxed test for the stage. The range check is a chain of branches on `_patient.NormalValueSet`. For example, the second set accepts age 18–85 with height 130–200. Two sets accept age 5–95 with height 50–250. The last set branches on gender, so a gender other than Male or Female is always out of range. Any failure sets `InterpretationType.VitalStatisticsOutOfRange` and returns early. After that, `ForcedBestTestCalculator` is asked for best values by `TestType`.

The problem is naming, not logic. `NormalValueSetType` and `TestType` now use different member names, and this file still uses the old ones, so it stops compiling. The sibling interpretations show the same drift: ATS 2005 and NICE 2010 even used a third set of names (Knudsen, Miller, Hankinson, MillerKnudsenSaltvik, Nhanes3). All of them now point at `Eccs`, `EccsZapletal`, `GliGlobal`, `Gli` and `Austrian`, and at `TestType.ForcedSpirometry` and `TestType.RelaxedSpirometry`. I follow the same mapping as the ATS 2021 file, branch by branch in the same order, so every interpreter agrees on which range block belongs to which reference set.

I could instead add obsolete alias members to the enums that carry the old values. I don't want that. Duplicate enum values make `ToString`, switch statements and persisted values ambiguous, and the other interpreters are already moving to the new names. I also considered folding the near-identical range branches into a table keyed by reference set. That would be a larger refactor that could shift boundaries by accident, so it doesn't belong in a rename. I leave every comparison and bound as it is and change only the identifiers.

The `VitalStatistics` using-alias at the top goes too. It probably has no remaining use in this file, and it may no longer resolve after the enum reshuffle. I still need to check that nothing else in the file refers to it. The comments inside the branches still mention the old names ECCS_1993 and NHANES_3. They describe behaviour that does not change, but they need a look later so readers are not confused.

The edge cases stay as they are. The relaxed best test may be null, and then the forced FVC and FVC reference stand in. A missing individual best or a missing FEV1, FVC or VC reference still yields `NotEnoughInformation`. The stage must still hold at least one forced test in the exam passed in, fetched with `exam.GetTests(TestType.ForcedSpirometry)`. That exam can differ from `_examination`. The patient outside every age band still ends up with the flag false and is reported out of range. Beyond the files already touched, I need to check that anything else referencing the old enum names is updated. That probably includes tests, persisted settings or UI bindings.

A test should pin down that each reference set maps to the range checks it had before the rename. That means the boundary ages and heights for `EccsZapletal`, `GliGlobal` and `Gli`. It should also confirm that the `Austrian` set with an unspecified gender returns `VitalStatisticsOutOfRange`. Another case should show that a forced test requested with `ForcedSpirometry` is found as the individual best. The last should show that a stage with no `RelaxedSpirometry` test still interprets using FVC.